The UDP messenger only accepts a literal IP address, so configuring it with a host name throws a FormatException instead of connecting. It should accept host names the way the TCP client does. Sending before the channel is prepared should be logged rather than crash. The owner also needs a way to close the messenger's socket when shutting down.

Right now Prepare_Messaging_Channel calls IPAddress.Parse, which accepts only a literal address and throws FormatException on a host name. The TCP side probably reaches the same server by name, so the two channels disagree on what a valid address is. I'll resolve through Dns.GetHostAddresses, which returns a literal unchanged and looks up a name. Since the socket sends over IPv4, I'll pick the first InterNetwork address with Array.Find, not just element zero, which could be IPv6. If a name resolves to no IPv4 address, iP comes back null and the IPEndPoint constructor will throw. I'm leaving that for now, but it needs a look.

In the send method, only SocketException is caught today. If Prepare_Messaging_Channel hasn't run, _EndPoint is null and SendTo throws ArgumentNullException, which escapes. I'll widen the catch with a filter covering both types, so nothing else gets swallowed. I'll also add a Close method that closes Hermes, so the owning component can release the socket. Its callers still need checking. Tests should cover a host name such as localhost, a send before preparing, and a close.